In ProductsController, the random point helper and GetRandomValue each put their result into a single-use local (`ant`, `v`) and then return it. This adds noise to simple helpers. Tidy both methods so their intent reads directly, with no change in behaviour.

The helper near the top of this region picks an angle with GetRandomValue(0, Mathf.PI * 2). It computes x and z from m_Radius with cosine and sine, builds a Vector2 into the local `ant`, and returns it. GetRandomValue scales random.NextDouble() into the range from min up to but not including max, stores that in `v`, and returns it. Neither local is read again or useful when debugging, so each is just a pointless extra line. I'll return the expressions directly.

I'm keeping the comment about the [0,1) range on the return line because it explains the scaling. I'm not folding x and z into the constructor call, since named components read more clearly. Evaluation order and the values produced stay exactly the same, so callers need nothing. Because this is a pure refactor, a test only has to pin down that GetRandomValue stays inside the range from min up to but not including max for a seeded random, and that the point's magnitude equals m_Radius.